MySQL databases cannot be backed up through the common database dump flow. When the dump is driven by the environment and a target backup file, the MySQL provider throws NotSupportedException. It only works through an older path that takes a dump agent, a table list, dump parameters and a save path, and that registers content itself. MySQL should behave like the MS SQL provider: write the dump straight to the backup file it is given and report what kind of content it produced. That way both database types go through one backup pipeline.

Today MySqlDatabaseProvider has two doDump overloads. The one it actually implements takes a PsaDumpagent, a table list, DumpParams and a saveDbPath. It writes mysqldump output to a temp file from CommonEnv.GetTempFileName, appends each table name as an escaped argument after the database name, and registers the file through dumpAgent.CreateContentBuilder() as CidType.MySqlDump. In its finally block it then either deletes the temp file or moves it into saveDbPath under the database name. The other overload takes DumpEnv, the database, the server, its parameters and backupFileName, and it throws NotSupportedException. The MS SQL provider already works through that second signature and returns a CidType, so MySQL is the one provider that cannot be driven the same way.

I'll make the env-based overload the real implementation and drop the old one. The dump goes directly to backupFileName rather than a temp file, and the method returns CidType.MySqlDump instead of building content itself. Registering content and deciding where the file ends up then belong to the caller, as they already do for MS SQL. That means the ContentBuilder call goes, and so does the saveDbPath delete-or-move logic in the finally block. The config temp file that carries the password is still created with GetTempFileName and still deleted in finally, and any exception during that cleanup still goes to ignoreException. The backup file must not be deleted there, because the caller now owns it.

The new signature has no table list, so the tablesArgs building goes too, and mysqldump always dumps the whole database. CanFilterTables and GetTables stay on the class but lose their override modifier. Probably the base class no longer declares them as virtual, so I still need to check whoever calls them through the base type. I could have kept table filtering by threading a list through DumpEnv, but nothing in the new signature carries one, and the MS SQL side shows no sign of it either. Whole-database dumps keep the two providers uniform.

Everything else stays as it is: the port fallback to 3306, putting --defaults-extra-file first among the options, the single retry with --skip-secure-auth when the exit code is 2, and the BUException carrying stdout/stderr for any remaining nonzero code. Calls through dumpAgent.DumpEnv become calls on env directly, including execExtUtil, GetMysqlDumpBinaryPath, addDebug, addWarning and ignoreException. The charset and collation step still runs after the dump, and a failure there is still only a warning. The return happens after that step. One edge case is a failed mysqldump run: the shell redirect may leave a partial file at backupFileName. Since cleanup no longer deletes it, I should confirm that the caller discards the file when doDump throws.

Other pieces have to line up. The provider registry keys should match the enum names the providers report, which are DatabaseType.MSSQL and DatabaseType.MySql. MS SQL should return the CidType names it actually uses, SqlDump and SqlNativeDump. Any caller that still invokes the old dump-agent overload with tables or saveDbPath needs to move to the env-based entry point. I'll look over the callers for that.

A test should pin down several things. The env-based doDump on MySQL no longer throws NotSupportedException. The mysqldump output lands at exactly the backupFileName passed in, and the method returns CidType.MySqlDump. The temporary config file is gone afterwards, while the backup file is still present. A nonzero exit code other than 2 raises BUException with the tool output, and exit code 2 triggers exactly one retry with --skip-secure-auth. A failure while reading the collation produces a warning but the method still returns normally.